The scripted host can drive the game only with touches, tilts and similar input. It cannot start a multiplayer game, and it cannot fill in text fields such as the login form's email, password and pilot. Multiplayer flows therefore cannot be scripted or tested end to end. The host should load the multiplayer scene and let a script type into a named field.

Host's startup registers "Menu" and "BaseScene" with Engine.RegisterScene, followed by the mission scenes and bundles. Nothing registers a "Multiplayer" scene, so when the menu's multiplayer path asks for that level, nothing builds it. I register it next to the others, pointing at MultiplayerScene.Load. That builder layers the game script, level bar, tutorials and zeppelin on top of BaseScene.

The command dispatcher has cases such as "touch" and "tilt", and each one acts and then calls Engine.Step. I add a "type" case in the same style. It sends the control name in args[0], and the text is whatever of rest follows that name, trimmed, so a value can hold spaces. GUI.Type needs a look: it must find the control by the name given in GUI.SetNextControlName, as the login form uses. A test should press Multiplayer, type into Email, Password and Pilot, click Log in, and check that the values reach SmartFoxManager.